The GUI drawing methods in this MonoBehaviour hold each button's click result in locals named button, flag2 … flag11, button2, and the text and calendar code uses str, a, a2, num, num2, k and m. These names say nothing about what they hold. So telling which `if` handles "Изход" or "Нова молитва", or which loop index is the calendar row, means counting back to the matching GUI.Button call. I want these locals to have names that say what they mean, with no change to layout, behaviour or what is drawn, so the window code is easier to read and maintain.

Each window method here follows the same immediate-mode pattern. It draws a set of GUI.Button calls, keeps each returned bool in a local, and only then acts on those bools in a run of `if` blocks further down. The main menu has eleven of them: one per prayer category, then about, "before we start", contacts and exit. The category window has kind selectors, menu, save, new prayer, search and close-search. The three text windows each have menu and exit. Because the drawing and the acting are apart, the local's name is the only link between a button and what it does, and right now that name is flagN or button. The category window is the worst case. Its flag7 and flag8 are declared as false before the SearchRead switch and set in only one branch, so flag7 in one method is "Нова молитва" while flag7 in the main menu is "Лични".

The fix is to rename the locals by meaning. In the main menu the category buttons become divineClicked through personalClicked, matching the Bulgarian labels. The bottom row becomes aboutClicked, beforeWeStartClicked, contactsClicked and exitClicked. The category window gets longTermClicked, shortTermClicked, urgentClicked, menuClicked, saveClicked, newPrayerClicked, searchClicked and closeSearchClicked. Windows 8, 9 and 10 get text, menuClicked and exitClicked. In Calendar, a and a2 become weekdays and months. num becomes weekday, since it holds the DayOfWeek index found by the j loop. num2 becomes day, the running day number, and k and m become row and column. I thought about pulling the repeated "SearchRead = 3; CurrentWindow = n; EditString2[0] = placeholder" blocks into a helper, or replacing the separate bools with an array. Both would change structure, and the separate-bools pattern is how every window here is written. A pure rename keeps the change easy to check and the behaviour identical.

Order and scope are what I must be careful about. Every GUI.Button call stays in the same place with the same Rect and label, because in IMGUI the call order affects control IDs and layout. Only the binding name changes. The three search-mode bools keep their false defaults, so in search mode newPrayerClicked and searchClicked are still false, and in table mode closeSearchClicked is false. In Calendar, the `day > MaxDays` test, the `column < FirstDayOffset && row == 0` test for the leading blanks, and the today check against DateTime.Now.Day must all use the renamed counter, with day++ still happening only after a numbered cell is drawn. weekday is still set only inside the `(int)dayOfWeek == j` loop for j from 1 to 6, so Sunday leaves it at 0 as before. It then feeds FirstDayOffset = 7 + weekday - FirstDayOffset.

Scope collisions need a check. Method-level names like menuClicked and exitClicked repeat across DoMyWindow8, 9 and 10, and that is fine because each is local to its own method. Inside Calendar, row and column must not hide any field, and the same goes for day, weekday, months and weekdays. This is a partial class, so fields in other parts of it probably need a quick check. The loop variables i and j stay as they are.

Nothing outside these methods should need to change, because only locals are renamed. No public member, serialized field or method signature is touched, and Unity serialization is unaffected.

There is no logic to test as such, but a check should confirm that the build compiles and that each button still triggers its old action. Every category button should open windows 1–7 with SearchRead 3 and the "Търсене" placeholder. The bottom buttons should go to windows 8–10 or quit. In the category window, "Нова молитва" should add a row, "Търсене" should enter search, and "X" should leave it. The calendar should still lay out today's month with the same offset and highlight today.